When drawables nest, such as entities inside a block or an INSERT or DIMENSION inside model space, the exporter loses track of the enclosing drawable once a nested one ends. Later calls then go to the wrong object or are ignored, and a block is named through whatever entity happened to end last. Each enclosing drawable should be current again once its nested drawables end.

Today the start path in P2dExport simply overwrites curObejct with the new drawable's export object. When that drawable ends, nothing restores what was current before. After an entity inside a block ends, curObejct is still that entity. After a drawable whose end path disposes the object, such as a block end, it is null. So the block's end falls back on ToBlock reading the last entity's BlockId. That breaks when the last entity is itself something that ends like a block, as an INSERT or DIMENSION in model space probably does.

I'll keep a stack of enclosing objects. The start path pushes the current object before any branch creates a new one. EndDraw pops it back after the type-specific End call. At top level this pushes and restores null, so GetExportType still reports None. Because the block is now current at its own end, ToBlock can use Id directly, and the BlockId fallback goes away. I need to check that every start, including the bReturnFalse path, is matched by an EndDraw call, or the stack drifts. The test should pin the BlockTable ids, with model space last and named by its own id.